The TALMELOR code does not build cleanly. It imports the helper library under the old namespace `UtilityFunctions`, although that library now lives in `Utilities`. The same file also clashes with the shared `Functions` class: it redeclares menu ID constants and a private `SqlText` helper. The module must compile as part of the shared `TALMELOR.Functions`.

Right now this file declares `TALMELOR.Functions` as a plain `public static class`. It carries three `IDM_KNIZNICAMENU_*` constants and a private `SqlText` that doubles single quotes with `StrTran`. Another file in the same namespace also declares `SqlText`, using `String.Replace`. Since the classes are being merged as partials, two `SqlText` members with the same signature would collide. So I am marking this class `partial` and dropping the local `SqlText`. The menu constants probably already exist elsewhere in the merged class, so they go too, to avoid duplicate definitions. That still needs a look before I rely on it.

The static import also moves from `UtilityFunctions.Functions` to `Utilities.Functions`, the same way the sibling file does. Once the local `SqlText` is gone, calls in `VjazdZostavaStmt` must resolve to a single definition, and it should still escape quotes the same way. The test to pin down: the build succeeds, and a value containing an apostrophe still produces valid SQL.